Calling ReadDistribution on a SnowflakeConnection whose session has been closed does not work. It depends on the connection already being open. A frequency query should reopen the session by itself when needed so callers can read a column's distribution without managing the connection state first.

Today ReadDistribution builds its frequency SQL from the object, column and distinctLimit and runs it, but it never calls Connect. Its own doc comment warns that it relies on conn already being open. So after Disconnect, or when a session has lapsed, the query fails where other callers would reconnect. The fix is to call Connect(ref errMsg) at the top of the try block, before any SQL is built. If Connect fails, the method returns the empty dt, which matches how the method already hands back its DataTable. I prefer this to making every caller reconnect, because the method owns its use of conn. I also need to drop the sentence in the summary that says it never connects.

The test should open a connection, call Disconnect, and then call ReadDistribution against DEMO_DB.SALES.ORDER_ITEMS on LINE_NO with limit "10" and getLength false. It should assert that the VALUE column yields 1 and 2 in that order, and that the first row's COUNT is 3. This pins both the reconnect and the most-common-first ordering.